Entities in the domain model cannot take part in the custom properties mechanism that other model elements already support. Users want to attach and edit custom properties on entities the same way, so entity metadata stays consistent with the rest of the model.

Entity already derives from DocumentObject<IDomainModel> and implements a long list of capability interfaces, such as IEntity, ICopyable, IDeletable, IContextMenu, IDragDropTarget, ICanSelectImage, IDocumentedObject and IAccessRuleContainer. Code that offers custom properties probably discovers eligible objects by testing for ICustomPropertiesProvider. Because Entity does not declare that interface, entities are skipped. The simplest fix is to add the interface to the class declaration rather than special-casing entities in the consumer, so Entity follows the same opt-in pattern as its other capabilities.

Only the type's declaration changes in this file. So either the interface has no members, or DocumentObject or an existing member already satisfies it. I still need to check that before relying on it, otherwise the build fails. The ModelClass attribute, with IndependentProperties and OldQualifiedNames, stays as it is, so serialization identity is unaffected. A test should assert that an Entity is recognized as an ICustomPropertiesProvider. It should also check that custom properties set on an entity survive save, reload and undo.